Creating a hearing system from a list of sides always gives its hearing aids a pairing address of 0, so no acoustic pairing happens. An Android factory needs to give new hearing systems a real pairing address and play the pairing tones before the system is created.

Today the sides-based CreateAsync in AcousticHearingSystemFactory builds an AcousticDeviceInformation for each side with a pairing address of 0 and a fresh Guid, then hands the dictionary to the dictionary-based CreateAsync. Without acoustic pairing that is all the base factory can do. The Droid side, though, has Acoustic.Core's pairing manager and a tone player, and it needs a shared pairing address and the tones played before the system exists.

The smallest step is to make this overload virtual. A subclass can then take the pairing address, play the tones and still reuse the protected dictionary overload together with the _known and _knownBySide bookkeeping. I considered injecting an address provider instead, but awaiting the tones does not fit a plain value hook. I'll add a summary noting the base behaviour. A test should check that the base factory still uses address 0. For the override, it should check that both sides share the manager's address, and that a tone failure stops the system from being created.